When a guest checks out, the activity log entry should read "Khách trả phòng <room> = <amount> <currency>". Today the currency name at the end is usually missing, so a log reader cannot tell which currency the settled amount was in. The checkout log should always show the currency chosen in the currency combo box.

At checkout, frmtraphong sets the room status. It uses 6 when the stay (traphong − nhanphong) runs longer than the thoigiantre grace period and boquadonphong is off, and 0 otherwise. In both branches it writes a nhatky entry that joins the room name, the formatted txtthanhtoan amount and cbbngoaite.SelectedText. SelectedText is the highlighted part of the editable text, not the chosen item. So when the user picks a currency from the list without highlighting anything, it is usually empty and the currency drops out of the log. The print-estimate path in the same class already passes cbbngoaite.Text to hoadontraphong. Text returns the displayed value of the current selection, so I'll use it here as well.

Both branches need the fix, or the overdue case (status 6) would keep logging incorrectly. I'm leaving the status codes, the message wording and the other arguments as they are. A check would be to pick a currency from the list and confirm that its name appears at the end of the message, in both the overdue and the on-time checkout cases.